When no handler is subscribed to IsRemoveParticle, the particle-removal callback throws a NullReferenceException inside the native callback. The callback should stay well-behaved. With no subscriber it should simply keep the particle, so that using the particle filter without a judging handler no longer crashes.

The callback wraps pSrcImage in a VsiImageData, passing false, and then invokes IsRemoveParticle directly. The existing comment admits there is no null check, so an unsubscribed event raises NullReferenceException from inside a native callback. An exception crossing that boundary is probably much worse than an ordinary managed exception. The sensible default is to return false, which means leave the particle, because with nobody judging nothing should be removed.

I copy the event into a local RemoveParticleJudging before testing it. That way a handler detaching on another thread between the check and the call cannot bring the null back. I keep the behaviour of multiple handlers as it is: only the last result counts. I also update the comment to describe the no-handler outcome. A test should raise the callback with no subscriber and expect false with no throw. A second case should check that a single handler's true or false is passed through unchanged.